The save-only form in Ficha_Circulante passes ExtXtraForm.eTP_Conf.Preset_Cadastro to the button-setup helper. It should use the plain save configuration, the same one used by other screens that wire a single Salvar action, so that its buttons look and behave like theirs.

Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Preset_Cadastro, the Salvar action, and false. The only action wired is Salvar, so a preset named for a registration screen probably does not fit. Across the project, callers pass a scattered set of eTP_Conf values: None, SALVAR, Preset_Alreraa, Salvar_Dtlh_Grid, caltarixInserir, fechar. All of them wire a save. Screens whose action is a confirm or select instead of a save use Confirmacao, Direita or Ok_Cancelar.

The tidy-up is to pick one value per meaning. Save screens get eTP_Conf.Salvar and confirm/select screens get eTP_Conf.Ok. This screen saves, so it takes Salvar. I keep the Salvar delegate and the trailing false exactly as they are. I'm not adding a new enum member or an overload, because Salvar already exists and is used elsewhere. The sibling Ficha_Circulante form and the other save screens get the same swap. Whether the old members still need to exist afterwards needs a look at the enum. A check should confirm the form shows the save button and that it calls Salvar.